There are two problems in the character analysis. Once Stop is pressed, every later file read in the same session does nothing and shows an almost empty result. The user has to restart the program to analyse again. Separately, the "all except English letters and numbers" view and the "all except numbers" view leave out every character from 255 upward. That hides ÿ, €, dashes and emoji in UTF-8 files. A stop should end only the current read, and those two views should list every qualifying character.

Right now ReadFile loops while the stream has lines and `stop` is false. `stop` is static, Stop sets it, and nothing in this service ever clears it. After one press, every later ReadFile skips the loop. Per the test, that read still returns a total of 8 for the sample text, and only line-feed and carriage-return rows survive. The existing comment even admits this. The natural reset point is ClearArrays, which already empties teckenanalysdataList, resultToViewInForm and results between analyses. Setting `stop = false` there means a stop ends the read it was pressed in, and the next analysis starts clean. I prefer that to resetting at the top of ReadFile, because a Stop that arrives just before the read begins would be silently lost.

The filter for AllExceptEnglishLettersAndNumbers keeps keys from 0 to 47, 58 to 64, 91 to 96 and 123 to 254. AllExceptNumbers keeps 0 to 47 and 58 to 254. The `< 255` bound drops 0xFF itself and everything above it. That includes U+2013, U+20AC and code points beyond the BMP such as U+1F600, which are precisely what UTF-8 files contain. I am removing the upper bound so both views keep everything above 122 or 57. The Error and Warning branches are not touched here.

The tests should pin down several things. A Stop before a read yields only the CR/LF rows and a total of 8. The next read returns all ten rows and a total of 19. The ISO view lists include FF. The UTF view lists include 2013, 20AC and 1F600. ASCII letters and digits stay excluded from the letters-and-numbers view, and digits from the numbers view, as before.